When time is frozen (Time.timeScale at 0), the map's dialogs do not all behave. Opened from the map, a dialog can stall partway through its slide-in, never dim its backdrop, or get stuck while closing, leaving the player blocked. Every map dialog should slide in, dim to half alpha, and close fully even while time stands still.

In Dialog_Setting and Dialog_Treasure the opening slide (root.DOMove(...).From()) runs on scaled time, and only the backdrop fade that starts in its OnComplete is unscaled. With timeScale at 0 the slide never finishes, so that fade never starts. On close, the slide-out is unscaled, but the panel.DOFade(0, ...) inside its OnComplete is scaled. That fade is the step that deactivates the dialog's gameObject, so the dialog never goes inactive. The fix is to add SetUpdate(true) to the open slide and to the closing fade. I won't change Time.timeScale around the dialogs, because the freeze may come from elsewhere and should be respected. The other dialogs (DailyLogin, Thad, VipCard, Gift, Items, Lina) probably follow the same open/close pattern and need the same check.

The test should cover every dialog in one theory. It builds the map scene, sets timeScale to 0, activates each dialog through its field on the scene widget, and runs just over a second, which is enough for the 0.5s slide plus the 0.5s fade. It then asserts the panel alpha is 0.5. Last, it sends OnClickClose and requires the dialog to go inactive within a bounded wait.